When the network is slow or stalls, the game sits on startup waiting for its internet connection check before it will load. The game should start promptly no matter how the network behaves, and the scores screen should act as offline until the check succeeds.

Right now `Awake` calls `GetHtmlFromUri` on google.com directly and sets `is_connected` from the result. It is true only if the page contains "schema.org/WebPage". That request runs on the main thread, so a stalled connection blocks scene loading until the request gives up. I want the same check, but queued on the thread pool, so `Awake` returns at once. I prefer this to turning it into a coroutine because it keeps `GetHtmlFromUri` and the existing logic as they are. I still need to confirm that `GetHtmlFromUri` touches no Unity API, since it will run off the main thread.

Until the worker finishes, `is_connected` keeps its initial value, which is probably false. So the game starts in offline mode. Writing a bool from another thread is atomic, and a reader seeing a stale value briefly is acceptable. The existing scores test toggles scores right after loading, so it has to wait until `is_connected` turns true. A new test should point the connection at a listener that never answers. It should check that the scene loads quickly and that the scores screen shows the "Whoops!" title.